Two bugs in DelimitedLinesParser. If constructing the parser in ParseFile throws, the opened file reader is never released, so the file handle stays open. Also, reading past the last line hands back an empty string instead of null, so callers cannot detect end of input.

ParseFile opens a LineReader and passes it straight into the DelimitedLinesParser constructor. If the constructor throws, for example because of a bad separator or because the token is already cancelled, nobody holds the reader, so the file stays open until finalization. I'll keep the reader in a local, construct the parser inside a try, and dispose the reader in a catch before rethrowing. I'm using catch-and-rethrow rather than a using block because ownership of the reader has to pass to the parser on success. ParseText probably doesn't need this, but I should check whether its reader holds anything that needs disposing.

In the line-reading method, the code returns text + currentLineBreak. When text is null at end of input, C# concatenation turns null into an empty string, so the caller sees "" and not null. I'll return null explicitly when text is null. Tests should cover two things: end of input yields null, and ParseFile releases the file when construction throws.